The visual element classes override base lifecycle methods that have cryptic names like arm, alb, amv, amw, aov and cmc. Nobody can tell from these names what each hook does or when it runs, so maintaining or extending elements is slow and error-prone. The overrides should carry names that state their purpose, and behaviour should stay the same.

In this date/time element, the `arm` override runs `__init` and always returns false, and the `aov` override takes the `IVisualisationIEC` in `adv` and runs on every draw. The doc comment on `aov` says the table settings `rkh` and `rmf` are refreshed each time and a block below runs only once. Other element classes override the same hooks, plus `alb`, `amv`, `amw` and `cmc`. The base declarations are where the names come from, so renaming only one override would break the build. The base methods have to be renamed as well, and every override and caller must follow. Constructors in several elements call `arm(false, false, GlobalContext)` directly, so those calls change too.

I'm choosing names that match what the method bodies show: `Activate` for `arm` (it reinitialises), `Deactivate` for `alb`, `PaintContent` for `amv`, `RefreshContent` for `amw`, `AttachVisualisation` for `aov` (it binds the element to the visualisation), and `ComputeVisibility` for `cmc`. I'm leaving the parameter names and the local return variables such as `ReturnValue_Visuelemsdatetime_Cy_arm` as they are. That keeps the change a pure rename.

The element classes are probably reached through reflection or string lookups somewhere else, and that still needs a look. Any test should confirm that the project compiles and that `Activate` still returns false after `__init` runs.